When setting a bounding box from min/max corners, an exception thrown while assigning Position or Size leaves the object stuck in its "updating properties" state, so later edits misbehave. The guard flag must always be cleared, even on failure, and the plane copy needs the same fix.

The method that takes min and max sets isUpdatingProperties, then assigns Position as the per-axis midpoint and Size as max minus min, and only then clears the flag. If either setter throws, for example from a coerce or validation callback rejecting a value, the reset never runs. From then on the object believes it is mid-update, so any later property change that checks the flag probably gets skipped. The same pattern exists in the plane copy, where inChanging is set around the assignments to Normal and Distance and its comment already warns that later edits would be lost if it is not reset.

I will wrap the assignments in try/finally in both places. That keeps the exception propagating unchanged and restores the flag however the block exits. Catching and swallowing the exception would hide real errors. Rolling Position back when Size fails is more than I need here. A test should make a setter throw, confirm the exception surfaces, and then confirm a later property edit still takes effect.